Clean up the color-randomizing and click-handling code in the Game14 globe game. The randomize method has an awkward name, and inside its loop a local variable shadows the `globe` field. That makes it hard to tell which transform is being walked. The click handler copies an index into a throwaway, misspelled local, and the sound lookup wraps a string in a redundant cast and `ToString()`. The game should behave exactly as before, just with code that reads clearly.

Right now `RandomizerColors` builds a `Randomizer` from the second globe child's `ObjectSequence` children. It then loops over the globe's children starting at index 1. Inside that loop it declares a local `Transform globe` that hides the field, so `this.globe` has to be written out and `globe.childCount` means the child, not the field. The loop body sets each grandchild's `ObjectSequence` to `indexes[x]`. The logic itself is fine, but the shadowing is a trap. I'll rename the local to `scoops` so that `globe` always means the field and `scoops` means the current child. The `this.` qualifier can then go. I'll also rename the method to `RandomizeColors` and update its one caller in `DoAsk`. Any other callers still need a quick search, probably none.

In the mouse handler, `currentGobId` is only a copy of `currentGlobIndex` and is never modified. I'll use the field directly in both the zero check and the equality comparison. The semantics don't change: the early return still fires when the index is 0, and the match still compares against the parsed `globId`.

In `PlayCurrentObjectClip`, `Split('_')[1]` already returns a string, so the cast and `ToString()` do nothing. Dropping them keeps the same value. An out-of-range index from a name without an underscore fails the same way as before. A test, or a manual check, should confirm that the per-scoop color indexes are still applied from child 1 onward, that a correct click is still recognised, and that the voice clip is still found by name.